Detaching an equipment item breaks when its saved level or rarity has no matching level-up or rarity entry in the config. An out-of-range level throws instead of being treated as missing data. Detaching should return whatever items can be found and treat missing entries as contributing nothing.

The level-up lookup already returns null in some earlier case. After that check it indexes `equipsLevelUp[equipId][level - 1]` directly, so any level beyond the configured list (or below 1) throws an out-of-range exception. `DetachItems` then takes the result of `LevelDetachItems` and iterates `RarityDetachItems` with no null handling. So a missing level or rarity entry either throws there or fails on the first `ContainsKey` or loop. My guess is that `LevelDetachItems` and `RarityDetachItems` pass a null upward when the lookup finds nothing, but I still need to check that.

I will switch the indexer to `ElementAtOrDefault`, which returns null for any out-of-range index, so the method's existing null contract holds. In `DetachItems` I will coalesce both results to empty dictionaries rather than add guards at each caller. A test should cover a level beyond the configured count, level 0, and an unknown rarity, and expect a partial or empty result instead of an exception.